Two problems come up around handle frames and the topology-optimization temporary display. Creating a handle frame with an active body but no active interaction window crashes. The temporary display also does not react to UI commands, solution switches, newly added graphics windows or mouse clicks. It should skip the frame quietly and keep itself in sync.

When no handle group exists, the fallback reads InteractionWindow.ActiveWindow and checks only that SrBodyManagerHelper.FirstActiveBody is non-null. It then calls OrientedBox.GetSelectionBox(window.RootContext, ev). The comment assumes a window always exists when a body is active, but nothing enforces that. A null window therefore fails on window.RootContext. I'll guard on both ev and window and make no frame when either is missing. That matches how the missing-body case already falls through, and I'll reword the comment to say so. A test should cover an active body with no active window and expect no exception and no frame.

TopoOptTempDisplay is a singleton reached through Instance, and its private constructor is empty. Creating it does not hook UICommandManager.Instance.CommandExecuting, SpecialResults.SolutionManager.BeforeSwitchingSolution or GraphicsWindow.WindowAdded, and does not call SetWindowMouseClickHandler(Window). Doing this in the constructor ties it to the single creation, so each handler is registered once. I still need to check that nothing else in the class subscribes these same handlers, or events would fire twice. I also need to check that Window is usable, possibly null, when the instance is first built.